The level tests share a scene-wiring helper that sits inside one level's test file, even though the Level 6 final, Level 3, Level 4 and extra-level tests all depend on it. It builds the level object in its own way and fills array fields with a single element, so tests cannot wire levels the way the scenes do. I want every level test to use one common wiring helper that sits with the other scene-test tools, and that helper file removed. The Level 6 final test must still check the full intro, arrival, waves and boss defeat through to FinalScene.

Today the Level 6 final test builds its scene through the LevelWiring helper. LevelWiring.Level<Level6Final>() creates an object named after the type, tags it GameMechanic, gives it an AudioSource and fills every public GameObject, Transform, Text, Material and AudioClip field by reflection. GameObject arrays get exactly one element. The test then uses LevelWiring.Fader for the fader screen, LevelWiring.Part for the shot prefab, LevelWiring.Zone for the arrival trigger, and LevelWiring.Count to check how many tagged copies exist at each stage of the fight.

The trouble is where that helper lives. It is defined at the top of the extra-level test file, yet the Level 3, Level 4 and Level 6 tests all reach into it. It also wires arrays with a single part, so a level that walks a whole group gets less than its scene would. The Level 3 test is moving to driving rooms by clicking doors and to wiring every light in LightGroup, and it needs a wiring entry point that can do that. Keeping two wiring paths, one for old tests and one for new, would let them drift apart.

So I am deleting LevelWiring outright and pointing every caller at the shared Inspector helper. It offers Wire, Fader, Part, Zone and Count. Wire takes a component that the test has already added, so each test makes the level object itself with Obj, using an explicit name and the GameMechanic tag, and passes 1f. That is probably the length of the generated clips, matching the 1 s clips LevelWiring made. For Level 6 the object becomes "Level6" instead of the type name, and it is no longer created inside the helper. I still need to check whether Wire adds the AudioSource that LevelWiring put on the level object, because the level's audio calls may depend on it.

The rest of the Level 6 test stays as it is: the tags on WarpingPrefab, SpookyRipplePrefab, Sparkyv1ProjectilePrefab and ExplosionPrefabs, the EnemyAIWeapons on each gun, the boss health and LookAtTargets setup, and the isLevel6Final zone. Several assertions depend on counting being the same. "1 + 6" warps means the tagged prefab plus six copies, the ripple range is 1 + 4 to 1 + 7, and the explosion check moves from exactly one after the near-kill to more than 1 + 4 after the kill. If Inspector.Count counted anything other than active objects carrying the tag, these numbers would shift, so it should keep FindGameObjectsWithTag behaviour. Part must still give the shot prefab its "Shot" tag so the "Shot" count above 3 holds.

The same swap goes into the Level 3, Level 4 and extra-level tests. Every one of them calls LevelWiring, so none can be left behind once it is gone. The Level 3 test goes further and uses clicks. After the migration, the leftover using directives for reflection and UI in the extra-level file become unused and can go.

The test must still pin down the whole sequence on the same timeline. LoadLevel is saved as 5. Player control is frozen and then restored after the intro. SpookyGun3 and the camera are active at their checkpoint, the boss has moved past z 20, and the weapon is handed over. Ripples, then sparky shots, then the boss looking at the Ship follow in order. A boss one hit short regenerates and leaves a single explosion, the full damage brings it down and disables the log, the fader fades to black, and the active scene ends as FinalScene. If any of those moves, the new wiring differs from the old in a way that matters.